The soul gather activity panel looks up its mana icon and label through the old SystemTokenType enum, which is being phased out of the UI code. The panel should get the mana token another way, and its icon and "name: value" label must look exactly as they do now.

Right now SoulGatherActivityUI casts SystemTokenType.ManaValue to int. It passes that int to CommonTools.GetTokenTypeSmallIcon for mManaIcon.spriteName and to GetTokenTypeName for the text of mManaLabel. The label is the token name, then ": ", then mMsg.manaValue. Other panels are dropping their casts of small enums such as InterEffects, EffectID and RedPointHead and passing literal ids instead. This file can't stay tied to SystemTokenType. Here I'd rather not hardcode a number. The token-type enum already has a Mana entry, and passing TokenTypeEnum.Mana keeps the meaning readable at the call site.

The risk is in the mapping. The CommonTools helpers probably take TokenTypeEnum directly or through an overload, but I still need to check that. I also need to confirm that TokenTypeEnum.Mana resolves to the same token as SystemTokenType.ManaValue did. Otherwise the panel would quietly show the wrong sprite or name. A test should open the panel with a known manaValue. It should check that the sprite name and the label text match what the old lookup produced.